Two order-building methods in the business layer are hard to read because of their local variable names. One variable, `prod_ctr`, holds the index of the first attendee whose products are read: 0 normally, 1 when the order is placed by staff. It sits right next to the product loop counter `Prod_Ctr`, and the two are easy to mix up. The per-product badge list is called `items2`, which says nothing about what it holds. Please give these locals names that describe their purpose, in both methods, without changing any behavior.

Both methods follow the same pattern. They check that `users` has an entry at `user_ctr`. They set `prod_ctr` to 0, or to 1 when `byStaff` is true. They read products only if the user at that index has a non-empty `Products` list. Then they loop `user_ctr1` from that index to the end of `users`. Inside, a separate loop over `Prod_Ctr` walks each user's products. For each product, a `List<OrderEntryParametersForBadges>` called `items2` is filled from the product's `Badges`. It is stored on `item.Badges` and also passed as `Badges` on the new `OrderEntryParameters` added to `items1`.

The trouble is purely naming. `prod_ctr` is not a product counter. It is the index of the first attendee whose products drive the order, and it is skipped by one when staff place the order. Calling it `prod_ctr` in the same method as `Prod_Ctr`, which really is the product index, invites mistakes. C# is case-sensitive, so the code compiles, but a reader who edits the wrong one gets a silent indexing bug. `items2` sits beside `items` and `items1`, and the number tells a reader nothing. I plan to rename `prod_ctr` to `firstAttendeeIndex` and `items2` to `productBadges`, since those names say what each value is.

The two methods are near-duplicates, so they suggest a bigger refactor: pull the shared attendee/product/badge loop into one helper. I'm not doing that here. The blocks differ in small ways, such as how the emergency contact is built and the comments around it. Merging them would mean checking every difference and would change the shape of the code. A rename-only change keeps the review trivial and the risk near zero. It also leaves the deduplication for a separate, deliberate step. `user_ctr1`, `items1` and `Prod_Ctr` keep their names for now. Renaming them too would widen the change without adding much.

Edge cases come down to scoping. I need to confirm that neither `firstAttendeeIndex` nor `productBadges` is already declared in either method, including in outer or nested scopes, because C# rejects a local that shadows another local. I also need to catch every use. These include the initializer, the `byStaff` branch, the three checks in the guard condition, and the loop start value. For the badge list, they include the declaration, the `Add` call, the `item.Badges` assignment inside the badge check, and the `Badges =` initializer on the new order entry. Missing any of them is a compile error, not a silent fault. That makes the rename easy to check. Still, I'll search each method for leftover `prod_ctr` and `items2` after editing.

Behavior must stay exactly the same. The start index is still 0 or 1 depending on `byStaff`. Products are still read only when the user at that index has any. Each order entry still carries a badge list that may be empty when the product has no badges. `item.Badges` is still set only inside the badge check. I won't touch that logic, the explanatory comments, or the existing indentation quirks in this pass. Nothing outside these two methods refers to these locals, so no other file should need changes.

Tests should pin down the behavior that existed before, so that any slip shows up. With `byStaff` true, the user at index 0 must not produce order entries, and entries must start at index 1. With `byStaff` false, index 0 is included. Each product's entry must carry that product's badges with `Company`, `City` and `State` copied through. A product without badges must get an empty badge list. If tests for these methods already exist, they should pass unchanged. If not, these cases are worth adding before a later deduplication.